On the game-over result page, the player's own row in the ranking list shows no honour badges. The rank and the self cell are filled in, but the honours never appear. They should show in the player's own cell, just as they do for the other rows.

In the self-row branch of GameOverPage, SetRank fills the cell found at m_Page5.Find("Floor/Bg/SelfCell"). The rank image is set and activated. ShowHonour is then given m_Page5.Find("SelfCell/HeadBg/HonourScroll/Viewport"). The self cell sits under Floor/Bg, not directly under m_Page5, so that lookup probably returns null and no honours are drawn. The existing comment already says as much. The fix is to use the same prefix the rank uses: "Floor/Bg/SelfCell/HeadBg/HonourScroll/Viewport". I could look up the cell once and call Find on it, but a one-line path correction keeps the branch symmetric with the SetRank call and is the smallest change.

It is worth checking how ShowHonour handles a null transform. That is probably why the bug stayed silent. The else branch is untouched. The fight-jobs test should assert that an honour entry such as "Honour0" shows up under Fifth/Floor/Bg/SelfCell/HeadBg.